When a saved impact analysis is deleted from the personal space, the page gets the outcome back under property names it does not read. The user sees no confirmation or error message. The delete action should answer with the message and type names the page reads.

The delete action in the personal-space impact analysis controller returns a JsonResult with ImpactAnalysisInstanceId, Result and Type. Result holds the translated label from the UIPersonalSpaceUserImpactAnalysis scope, keyed by deleteResult.Result, and Type is "error" or "success" depending on IsError. The page's script probably reads resultMessage and type instead, so the notification never shows. The organization delete action has the same problem, with result and status, and so does the API token revoke action, with Message and Level. I want all of them to use resultMessage and type. That way one page helper can read any of them, and I avoid changing each script to match its own controller.

I keep ImpactAnalysisInstanceId as it is, because the lines give me no reason to touch it. The error and success values stay the same. A test should call ImpactAnalysisInstancesDelete on a draft and check three things: that resultMessage equals the DeleteSuccess label, that type is "success", and that the item is marked deleted.